Two things on the printed pages come out wrong. On the EnEV page, a value written into a table cell does not land inside that cell's bounds on the page, although the table is laid out in millimetres. Separately, when a row is written in pieces, a piece written without ending the line does not move the writing position along. So whatever follows, such as the circled position number after "Position", lands in the wrong place. Cell text should stay within its cell, and text written mid-row should advance the position. A tab later in the row should still be measured from the row's start.

Both faults sit where the printing code meets the page frame from SellaVia. PageFrame converts millimetres to device units, while FentaVan's Table lays out columns in millimetres. The cell text landing outside its cell probably means one side treats cell bounds as raw page units and never converts them through the frame. I will check how Table.Draw passes the cell rectangle to ICellContent, and how 042's ValueCell positions its string. Fixing the conversion once at that boundary seems better than adjusting individual cells, because every cell type goes through it. For the second fault, OutTextRowf with the line-end argument set to False apparently leaves frame.Current.X unchanged. The next call then starts where the previous one did. The position has to advance by the measured width of the text. A "</tab[40]/>" tag, though, must still be measured from the row's start, not from the advanced position, or tabs would drift with the length of each label.

The tests render onto a bitmap and look at which pixel columns contain dark pixels, through the existing DarkColumns helper. For the table, a 30 mm wide cell starting at 10 mm covers pixels 79 to 315 at 200 dpi. I will build the real ValueCell by reflection because it is Friend, and set FrameCell to 0 so no frame edges are drawn. With the frame lines off, every dark column must fall between 80 and 314.

For the row test, I will write "Position  " without a line end and check that Current.X lies between 5 and 20. Then a tab to 40 mm followed by "X" must draw its last dark column between 313 and 330, near pixel 315. The upper bound leaves room for the width of the glyph. That pins both rules: the place moves along after text, and the tab keeps its absolute position in the row.